Under Mono, ending the program, for example by cancelling the wizard at its report step, can fail. At the program's End the toolbar's search box gets laid out again after its fonts are already finalized. The program should end cleanly, and the cancel-at-report path should be testable end to end.

When the toolbar loads, the code clears tsBar.Items and sets txtSearch to Nothing. It then creates a fresh ToolStripTextBox for each shown button whose type is in maSearch. The old text box is never disposed, so it is left for the finalizer. Mono's ToolStripTextBox disposes its inner text box even when it is finalized. At the program's End that disposal lays the bar out again, and by then the fonts are already finalized, so the exit breaks.

My fix has two parts. Right after constructing each text box I call GC.SuppressFinalize, so its finalizer never runs at shutdown. Because that removes the only cleanup the finalizer did, I also dispose the previous txtSearch explicitly before clearing the items. The buttons hold no window of their own, so only the search box needs this. Reloads still reuse sSearch, so the search text carries over as before. A test should start the real exe under Mono, walk the wizard to the report step, cancel with Yes, and check that the process exits cleanly with no error output.